The response-reading helpers in the update messaging code are hard to follow. Their locals have misleading names: the "result" element is held in a variable called xmlSystem, and an element's text sits in a variable called itemcode. Some locals are also never used or are only passed straight through. I want these accessors tidied so each one plainly shows what it reads and returns, with exactly the same behaviour. This fits the naming cleanup going on across the request and sender classes.

Today GetResultXml selects /YsaUpdateResponse/response/result into a variable named xmlSystem. It copies InnerText into resultxml, never uses that copy, and then returns xmlSystem.InnerText. GetResultTargetNodeText and GetResultTargetNode reuse the same xmlSystem name for the result node. The first stores the found element's text in itemcode before returning it, and the second stores the element in elm only to hand it back. GetOuterXml keeps a local just to read OuterXml from it. None of these names describe what they hold. xmlSystem in particular suggests the system element, which the request side really does build, so a reader is misled.

My plan is to rename the result-node local to resultNode, drop the unused resultxml, and return values directly where a local adds nothing. I keep elm in GetResultTargetNodeText because the null check needs it, and that check still returns an empty string. I rename instead of pulling the shared result XPath into a helper because I want this to be a pure readability pass that matches the style of the other files' renames.

Edge cases stay as they are. If the result node is missing, SelectSingleNode returns null and the three result accessors throw just as before, and GetResultTargetNode can still return null. A test should check that all four methods return the same strings or nodes as now, for a response that has the target element and for one that lacks it.